The cleanup code that unregisters a model's main file and its auxiliary files no longer builds against the regenerated command wrappers, which use different parameter names. It needs to compile again, and the main file should be unregistered the same way as the auxiliary files.

Right now this command unregisters the main model file with named arguments `unregisteredByNode: true, waitForLocks: true`. Each live auxiliary `fileReference` is unregistered with both set to false before it is moved to backup. The generated wrappers now appear to use PascalCase parameter names, like `Model` and `FilePath` in Save. The register call sites elsewhere are also switching to positional arguments (`fileName, fileType, null`). So the lowercase named arguments here probably no longer bind, and the safest fix is to pass the values by position.

For the main file I am also changing both flags to false. This matches the auxiliary files, so the node no longer marks the main file as unregistered by itself and no longer waits for locks on it. That makes the comment above the call, which says the main file waits for locks and the auxiliaries use opposite flags, inaccurate, so it needs a look. I still have to check the order of the generated `UnregisterFileCommand.InvokeAndWait` parameters, because two positional booleans are easy to swap. A test should unregister a model that has auxiliary files and confirm that every file is unregistered with both flags false and that the main file no longer waits on a held lock.